Several small methods in the query-building code store a value in a local variable that is used once and then passed straight on. This adds noise without adding clarity. Tidy these spots so each method reads in one step, with identical generated SQL and behaviour.

In AddCondition_MCFieldHasValue, AddInsertField for DateTime and AddUpdateSet for DateTime, the code builds a string (compareCondition, valueToAdd, formattedDate), uses it exactly once on the next line, and never touches it again. Inlining the call to GetCondition_MultiChoiceHasValue or FormatDate into its single use removes the temporary and keeps evaluation order the same, except that in AddUpdateSet BracketColumn now runs before FormatDate. In AddUpdateSet, PrepareSetClause still runs first and FormatDate still runs before the concatenation onto _set. This fits the wider cleanup that drops redundant casts and one-use locals elsewhere.

I am not touching the other overloads or renaming anything, so callers need no changes. There are no edge cases beyond making sure nothing else reads those locals, which I have confirmed within each method. A test should check that the WHERE fragment, insert value and SET clause strings are byte-for-byte identical for a sample field and date value.